Several business-logic classes each keep their own private copy of the same small helpers for running parameterised SQL text (@p0, @p1 …), reading a scalar, a row count or a table, and turning a returned value into an int or decimal with null read as 0. The copies have already drifted. In one copy a double parameter is typed as Int32, and its table reader cannot join the caller's transaction. I want one shared set of these helpers in the database factory layer, so that every class binds parameters and reads results the same way and a fix lands in one place.

This class carries private Cmd, DbTypeOf, Scalar, Execute, Table, ToInt and ToDec. Cmd builds a SQL-string command and adds @p0, @p1 … in order, with null sent as DBNull. DbTypeOf maps int, short and byte to Int32, long to Int64, decimal, double and bool to their own types, and anything else to String. Scalar, Execute and Table run inside the transaction when one is passed and outside it when null. ToInt and ToDec read null or DBNull as 0. The credit-management class has its own variant. Its type choice falls back to Int32 for anything that is not decimal, bool, long or string, so a double or a DateTime would be mis-typed. Its Table has no transaction argument at all.

I'm moving this class's version, which is the more complete one, into a public static class in Focus.DatabaseFactory. DbTypeOf stays private there. Each caller then brings the helpers in with a using static directive. That keeps every call site in this file word for word the same, because the names and signatures don't change. It is simpler than a base class, which these classes can't all share. It is also simpler than an extension method on Database, which would mean rewriting every call.

There is one trap. Members a class declares itself take precedence over names imported by using static, so any local copy that stays behind would quietly shadow the shared one. Every copy has to go, both here and in the credit-management class. The other Transactions BL classes that get the directive probably hold copies as well, and they need checking. In the credit-management class, the two Table calls in LoadRecurringJournalDetails need a null transaction argument added. Its parameters also pick up the richer type mapping, so a double now goes in as Double and not Int32, and its callers need a look for anything that relied on the old mapping. The Year and NowTime helpers here are unrelated and stay.

Tests should pin down the DbType chosen for each value kind. They should check that null binds as DBNull, that parameters are named @p0 onward in argument order, and that Scalar, Execute and Table enlist in the transaction only when one is given. ToInt and ToDec should return 0 for both null and DBNull.